The level menu code in LevelMenu uses local names for per-profile save records that are hard to tell apart from the static level definitions: levelData versus levelData_, levelItemData versus levelItemData_, and a bare val2 in the CE menu setup. Reading or changing the unlock, completion and reward logic means constantly checking which object a name refers to, and a slip between the two would be easy to miss in review. The wanted outcome is that these variables clearly say they hold profile save data, without changing any behaviour of the menu.

Right now the level-button setup has two kinds of objects side by side. One is the level definition, levelData, which carries fields like SpecialValue, BonusDesignGoal and region. The other is the player's SaveData.ProfileLevelData returned by m_PlayerData.GetLevelData(lvlName), which holds LevelUnlocked, LevelJustUnlocked, LevelCompleted and the reward flags. The code tells them apart by a trailing underscore: levelData and levelData_. The inner loop over a region's levels does the same with levelItemData and levelItemData_. Earlier in the file, the CE map branch stores the "x01" save record in val2, a name that says nothing at all.

The underscore is easy to miss. Both names sit within a few lines of each other. For example, the click handler captures levelData while the next lines read levelData_.LevelCompleted. A typo that swaps the two might still compile wherever the types share a member name, or it would give a confusing error. Either way, the reader has to work out the type every time. I want the names to carry the distinction themselves.

I'll rename levelData_ to levelSaveData and levelItemData_ to levelItemSaveData. That keeps the link to the definition they pair with, and it makes the "save" part explicit. For val2 I'll use firstLevelData, because the comment above it already says "x01" is the first CE level, which is always unlocked when the CE map is shown. I'm not renaming the definition variables. levelData is passed into levelAction and SpecialLevelAction through the lambdas, and it reads fine once its counterpart has a distinct name. I'm also not adding a type alias or a wrapper. The problem is purely naming, so anything larger would be churn.

Every use has to follow the rename, or the build breaks. Within the button setup that covers a lot of places: the region completion count, the special-level unlock check, the gold and bonus achievement loop, the branch that sets LevelUnlocked and LevelJustUnlocked, the SetActive call with FullAcess, the just-unlocked particle block that clears the flag and calls SaveProfile, and the reward badge and node-frame selection. All of these are locals, so nothing outside this method and the CE block can refer to them. I still need to grep once for a stray levelData_ in case another method reuses the same pattern. I'll leave the existing misspellings alone, such as LevelComplateCount and FullAcess. Those are member names, and renaming them would reach other files.

This is a pure rename, so behaviour stays the same. The mutations must still land on the same objects. The "x01" record still gets LevelUnlocked set without a save. LevelJustUnlocked is still cleared and followed by SaveProfile, so the unlock particles play only once. The region-null issue the comment warns about is out of scope here.

For verification, compiling is the main check. After that, a quick manual pass of the level menu should confirm nothing changed. Locked and unlocked buttons, the bronze, silver and gold node frames, the bonus and dev reward badges, and the special-level unlock particles should all appear exactly as before. With a profile where every bonus goal is earned, the special level should still unlock once and show its particles only the first time.